Signing in while already connected is decided only by the site-wide DisallowConcurrentUsers setting. Each group has a choice for concurrent users, with the values Default, No and Yes, but it is ignored today. An administrator who allows concurrent sign-ins globally still cannot stop them for one group, and the reverse is also impossible. The group's choice should decide when it is No or Yes, and the global setting should decide only when the group is left at Default. A forced sign-in must still close the user's other sessions. Tests should cover each combination.

Today CloseOtherSessions receives only a user id. With force it removes every other session of that user. Without force, it refuses when the user has another session and the global DisallowConcurrentUsers setting converts to true, and it sets LastException to the MsgUserAlreadyConnected translation. The group's DisableConcurrentUsers value is never read, so the per-group choice has no effect.

I will pass the User itself into CloseOtherSessions from both sign-in paths, the login/password path and the session-resume path. The rule goes into a small shared helper that loads the user's Group and reads DisableConcurrentUsers. A value of 0 means concurrent sign-ins are allowed, 1 means they are refused, and anything else, meaning Default (-1), falls back to the global setting. Putting the rule in one helper keeps the two Connect paths consistent. Adding another condition next to the existing setting check would hide the precedence. Reading the group on a non-forced check where other sessions exist costs a lookup, but sign-in is rare. The forced branch stays unconditional, since forced logout should override any policy. The group is loaded only when other sessions exist, because of AndAlso.

The existing test signs in as "admin" with the setting on. I would rather use the "manager" login and its group, so that admin's group is left alone. To test precedence, the test needs several steps on one connection object. First, with the setting at "1" and the group at Default, the sign-in is refused, the message is checked, and the first session survives. Then the group is set to 0 and saved, and the sign-in passes even with the setting on. Then the setting is set to "0" and the group to 1, and the sign-in is refused again. A forced sign-in then succeeds, the first session is gone, and exactly one session of manager remains. The cleanup has to restore the group to -1, save it, and remove every session of manager. It should also set HttpContext.Current back to Nothing. The setting is now changed inside the try, so I need to check whether the cleanup should also reset DisallowConcurrentUsers. The old test reset it to "0" in its Finally.

A successful Connect probably opens the session and touches cookies or the response, so the test needs a live HttpContext. The private NewContext helper in this test class hard-codes the UserPassword page and one query string. A shared TestDatabase.NewRequest that takes a url and a session id serves this test, the password tests and the new sign-in tests. It also sets the application path data so that System.Web can find its settings. The two existing callers here move to it with the UserPassword url.

Edge cases to keep in mind: a group value outside 0 and 1 behaves like Default. A user whose group cannot be loaded also falls back to the setting, as long as the Group constructor yields the default value; that still needs a look. The first session is created before HttpContext.Current is set, which is fine, because CreateSession appears not to need a request.